The SearchBoardGameViewCell keeps a private field, boundItem, that does not follow the project's underscore naming for private fields. That makes it read like a local or a property, and it clashes with the rest of the codebase. Bring its name into line, with no change in behaviour.

In OnBindingContextChanged the cell keeps a reference to the current BoardGameForSearch. When the new BindingContext is a different object, it unsubscribes Item_PropertyChanged from the old item, then stores BindingContext cast with "as". The field is named boundItem. Everywhere else private fields seem to carry a leading underscore, so I want to rename it to _boundItem. Related work elsewhere is tidying things up too, such as moving preference reads behind AppSettings, so this fits a general consistency pass.

This is a pure rename. The null check, the ReferenceEquals guard, the unsubscribe and the assignment stay exactly as they are. The comment about other context types does not hold, since an "as" cast gives null rather than throwing. I still need to check the rest of the class for other uses of boundItem, probably a subscribe and any handler code, so every reference changes together and the build still passes. No test is needed beyond the build and the existing behaviour.